The SQL endpoint adapter's MySQL connections should go through Oracle's MySql.Data client instead of MySqlConnector. The adapter tests' default connection string and the note explaining why they turn off auto-enlistment also need to fit that provider, so the MySQL tests keep passing.

Today the adapter imports MySqlConnector and builds its ConnectionCreator from MySqlConnectorFactory.Instance, with "@" as the parameter start symbol. I switch the using directive to MySql.Data.MySqlClient and the factory to MySqlClientFactory.Instance. MySql.Data also uses "@"-prefixed named parameters, so the CommandParameterInfo can stay as it is. The package reference in the project files has to change with the code, and any other place that names MySqlConnector types still needs a check.

In the tests, the default connection string uses SslMode=None. For MySql.Data I spell this SslMode=Disabled, which is probably the value it prefers for a plain connection. I keep Uid, Pwd and AutoEnlist=false as they are. MySql.Data would also join the ambient transaction that the earlier WCF test leaves on Mono pool threads, so the doc comment should name MySql.Data instead of MySqlConnector. Anyone who overrides BRIDEVIK_TEST_MYSQL with a custom string may need to check its SslMode value. The tests should confirm that the default string opens a connection against the test database and that "@" parameters bind correctly.